Stacked bar charts misbehave in two ways. When items carry balloons, the balloons do not sit beside their own bars: each balloon should share its bar's vertical position and lie to the value side of the bar's figure point. When the value axis has a scale break (for example an inverse axis from 0 to 600 with a break from 100 to 500), segments are drawn in the wrong direction and do not stack from the top of the previous series, so the bar lengths are wrong. Both cases need to render correctly.

In the stacked bar drawing, the scale-break branch computes a segment's extent from `PointBreak - value` or from `value2 - axistemp.RangeEnd`, then multiplies by `tempFactor.FlagDirectionTop`. For a horizontal bar the value axis runs left or right, so the top direction flag is the wrong sign source. On an inverse axis the segment can then grow the wrong way. I will use `FlagDirectionRight` in both break cases so the length follows the horizontal value direction. The break path also never adds the item's value to the running stack total `PreStackarrSB[count]`. The next series then probably starts from the wrong base instead of the stack top. I will add `item.YValue` to it when `i == d-1`. I think that is the last step of the break loop, but I need to confirm the meaning of `d` before relying on it.

The balloon loop walks every item of a series for each category `count` and repositions every balloon it meets. So each balloon probably ends up placed against whichever bar was handled last. Filtering on `temp == count` lets only the item that belongs to the current bar be positioned. That is smaller than rebuilding the loop around the category index.

For tests, the first one gives every item in two three-item series a balloon. It checks that each balloon's Y equals its item's `FigurePoint.Y` and that its X is greater than the figure point's X. The second one uses the inverse axis with values 450 and 80 and the break above. It asserts that B's figure point lies left of A's and that A's lies left of the zero X. Counting the pixels of the two default colours, B's area should fall between 0.2 and 0.4 of A's. A draws 100 units to the break, and B, stacked on 450, reaches 530, 30 units past it.